When an account statement file has a line with fewer fields than the line before it, the missing fields keep the earlier line's values, so wrong data can end up in the wrong account group. Separately, blank lines in the currency file still get parsed and turned into XML entries. Each line should be read on its own, and blank currency lines should be skipped.

The account statement loop reuses one strFields array for every line. ParseAccRecord probably writes only as many slots as the line has fields, so any slot past that keeps the previous line's text. The comment already admits it: a short line sees fields left over from the line before it. Since field 3 decides when a new Kontoudtog group starts, and other fields feed the output, a stale value can go quietly into the result. I'll blank every slot of strFields before each non-empty line is parsed. I prefer that to allocating a new array per line, because the rest of the method expects this one shared array and its length. The comment needs rewording to match.

In the currency routine, Parse gets each strFileLines entry by ref and empties it. An empty line is still passed to Parse and CreateXMLCurrList. I'll skip empty lines first, the same way the account loop checks for "". A test should feed a long line and then a short one and confirm the short line's later fields come out empty. Another test should put a blank line in a currency file and confirm it adds nothing to resultXml.